When a request handler throws and nothing in the app handles the exception, the agent's ASP.NET Core middleware records it more than once. The transaction carries a duplicate error, so error counts and exception traces are inflated for every unhandled exception. An exception that reaches the agent middleware should appear exactly once in the transaction. The transaction should still report a 500 response and the real exception type. This matters most for bare hosts with no exception-handling middleware, where the exception escapes straight through the agent. There should be a test for this case.

Right now the middleware's completion logic calls `transaction.CaptureError(exception)` as soon as it sees a non-null exception. It then sets `httpResponseCode` to 500, because the response code has not been set yet. Further down, after the check that can return `inspectHttpContextForErrorsIsEnabled` early, a second block also calls `CaptureError` whenever `exception` is non-null. Its comment assumes only the exception-handler feature's exception gets that far. That assumption is probably wrong: the exception passed in is probably still in `exception` at that point, so it gets captured a second time and the tree ends up with two exception trackers.

I'd rather have one capture site than add guards to two. I'll drop the early `CaptureError` and keep the 500 assignment. The later block then captures whichever exception is present, the one passed in or else the one from the exception-handler feature, and I'll reword its comment to say so. One thing I still need to check is the early return before that block. If it fires on a path where a passed-in exception should be recorded, moving the capture past it would lose that exception. I'll confirm that path only returns when there is nothing to capture.

To test it, I need a host where the exception really reaches the agent middleware, and the shared test host likely doesn't give me that. I'll build a bare `WebHostBuilder` with Kestrel and register the agent's services through `AspNetCoreWebHostBuilderFactory.FinishTracker(null, "BuildCommonServices", services)`. Its only pipeline step is `app.Run` throwing a `TimeoutException`, so there is no exception page or handler in between. For a free port, I bind a `TcpListener` to port 0, read the port and stop the listener. There is a small race before Kestrel binds it, which I accept for a test. The bare host is stopped and disposed in a `finally`.

The shared `Request` helper only takes a path relative to its own `BaseUrl`, so it needs to accept an absolute URL too. It should send to the URL as given when it starts with "http", and otherwise prefix `BaseUrl`. It currently works out the transaction URL by splitting on '?'. I'll use the absolute path of the URI resolved against `BaseUrl` instead, which handles both forms and still drops the query. While I'm in the file, I'll import `Microsoft.AspNetCore.Builder` and shorten the fully qualified `IApplicationBuilder` in `OtherFilter`.

The test should pin three things. The response is 500, and the transaction's `HttpResponseCode` is 500. The transaction's exception type is "System.TimeoutException". Most importantly, a recursive count of `IExceptionTracker` nodes under `RootTracker`, walking `Children` and treating null as empty, is exactly 1. The old double capture would give 2, and a regression that lost the capture would give 0.